In trial mode the volume controls on the settings screen can still be changed, unlike other features the trial already locks. While the trial is active, these volumes should stay at their full value, and the music player's volume should not move when the player tries to adjust them.

The trial test already checks that a locked feature sends the player to menu screen 11 and leaves the level uninitialized. The settings screen, reached from the main menu by Down, Enter, Up, Enter, is probably MenuScreens[7]. Its combo items still react to Left and Right, change their value, and probably push that value into MediaPlayer.Volume whatever the trial state. The cause is probably that the input handling for those combo items never consults the trial flag. The menu and settings code that handles this still needs a look, and that is where the change goes.

I want the item to stay visible and simply ignore adjustment while in trial. Hiding or removing it would shift item indices and navigation. Both the stored combo value and the actual player volume must stay put, not just one of them. Any other volume item on that screen probably needs the same guard. The test extends the existing trial test by returning to the main menu and navigating to item 1 of screen 7. It records MediaPlayer.Volume, presses Left, then asserts the combo value is still 1f and the player volume is unchanged.